Several report screens are being moved onto the shared report form base, and two needs keep coming up that it does not meet. Some reports, such as the finance chart, render their own page with a chart instead of the plain table, yet they still want the same "جمع" totals row that ordinary reports get, with the same rules about hidden columns. Other sales reports need to let the user pick which edition's sales to read, with the running edition picked by default. Both should behave the same on every form instead of being rewritten each time.

Right now ShowReport does two jobs at once. It builds Totals when there are rows, at least one sum, and more columns than sums (Count greater than sums.Length). The row starts with "جمع", and each sum sits under one of the last columns, blanked when chkListItems has that column unticked. Then it sends everything to ReceiptBuilder.BuildReceipt. A form like FinanceChartForm has to call ReportBuilder.BuildTableReport with chart data, so it cannot use ShowReport. Without a separate helper it would have to copy the totals loop and the unticked-column rule, and the copies would drift apart over time.

My plan is to move the totals logic into a protected TotalsRow(params double[] sums) that returns the row, or null when the conditions fail. ShowReport then just assigns Totals from it and renders the page as before. Charting forms set Totals themselves and pass it to their own builder. I am not adding a renderer parameter to ShowReport, because that would tie the base class to chart types. The conditions, the indexing from chkListItems.Items.Count minus sums.Length, and the null result all need to stay exactly as they are now. That way DebtorCreditorReportForm and PersonReportForm see no change. PersonReportForm calls ShowReport with no sums, so it gets null.

For edition choice I am adding AddEditionFilter. It builds a drop-down list with the six editions in a fixed order (برنزی, نقره ای, طلایی, باشگاه, آموزشگاه, گیم نت) and preselects from App.Config.ClubConfiguration.SelectedSoftware: Academy maps to index 4, GameClub to 5, and anything else to 3, the club edition. The calling form has to turn SelectedIndex into whatever its sales query expects. Those callers probably still need a look to confirm their index order matches this one.

Tests should check that TotalsRow returns null with no rows, with no sums, and when Count equals sums.Length. They should check that an unticked last column gives an empty string and a ticked one gives the formatted number. They should also check that ShowReport still renders the same Totals. For AddEditionFilter, each configured software should select the expected index.